When an EFT file fails partway through with an unexpected error, the items already read from that file can still end up in the database. The failure log's own save writes them, and so does any later save on the same repository. A file that aborts should leave no trace except its failure log, so that partial imports never mix with real data and a retry starts clean.

In InsertEFT the outer catch adds an ActionLog and calls SaveAll so the failure is recorded. SaveAll is a plain SaveChanges on the shared context, so it also commits every entity the loop had already added for this file. The doc comment's claim that nothing is saved because SaveAll has not run is wrong on this path. The other catch, near line 248, writes no log and only rethrows. It still leaves the added entities tracked, and if the context outlives the call, probably any later save commits them. The cleanest fix is a repository-level helper that detaches every entry whose state is not Unchanged. I call it first in each catch, before the ActionLog is added, so the log itself survives the discard.

A sibling repository has the same two catch shapes and needs the same call. Detaching a Modified entry only stops the save and does not roll back the object's in-memory values, which is fine here. The comments in InsertEFT need correcting too. A test should abort a file after some items are added and check two things: only the action log row is written, and a later SaveAll on the same repository commits nothing from that file.